The board live data page crashes with a NullReferenceException if a live frame carries a reading whose group or key was not present in the first frame. This can happen when the board adds a key mid-stream, or when a group is missing. Such readings should simply be skipped so the page keeps updating the values it knows about. Also, after leaving the page with Back or Home, the view model stays subscribed to the live data event. The handler can keep firing, and the view model stays alive. Leaving the page should fully detach it from the stream.

Right now, each later frame goes through six loops: base, calibration, voltage, temperature, current, and control information. Each loop looks up the group in DataList with FirstOrDefault by name, then looks up the item in that group's ItemList with FirstOrDefault by key. It then writes Value straight onto the result. The comment even admits the lookup relies on both the group and the key having been created from the first frame. If either lookup returns null, the assignment throws inside the LiveDataReceived handler. The page then stops updating and may take the app down, depending on how the event is raised.

The fix is to tolerate misses. I'll pull the lookup into one private helper taking the group name, key and value. The helper uses a null-conditional on the group lookup and checks the found item for null before assigning. All six loops share the same shape, so one helper removes six copies of a long chain and gives a single place for the guard. I considered adding new groups or items on the fly when they are missing. That would change what the first frame means, and it touches the code that builds DataList, which I'd rather not touch here. Skipping matches the intended outcome, and I'll update the comment to say unknown readings are skipped. The loop that follows these six, near the end of the method, has a different structure. I'll leave it as is, though it probably deserves the same look later.

Edge cases. An empty DataList and a missing group both yield null at the first step, so nothing is written. A present group without the key yields null at the second step and is likewise skipped. A null value is still assigned as before, because I only guard the target, not the value. Matching stays ordinal via string.Equals, unchanged.

The second problem is in GoBack and GoHomepage. Both call ControllerAPI.StopBoardLiveData and then the base navigation, but neither unsubscribes ControllerAPI_LiveDataReceived. If ControllerAPI is a long-lived static or singleton, which is probably the case, the handler keeps the view model reachable. Re-entering the page would also stack a second subscription. I'll add the -= in both methods after stopping the stream. It's worth checking where the += happens, to confirm it is the same handler and happens once per visit.

Tests should pin a few things down. Feed a first frame that creates the groups, then a frame carrying an extra key in one group and a reading for an absent group. Nothing should throw, and known items should still get their new values. A second test should navigate back and then raise LiveDataReceived, and show the handler no longer runs. Re-entering and raising once should update values a single time.